The language page (FormLingua) has no test that checks a real round trip against the panel. Today nothing confirms that a text edited on the page and written to the panel comes back when it is read again. The page also asks for confirmation before writing, and that path is not exercised either. I want a test that covers reading the texts, editing one, writing after answering the prompt, and reading again. A broken write or read should fail the suite instead of reaching users.

The existing tests start a simulated central unit through AvviaCentrale, open a fresh solution and drive forms through helpers such as Tutti and Pulsante. FormLingua takes ram, dg and cliente by reference. It works against dg.path_lang, so the test points that at a fresh temp directory with a unique name and creates it, so runs cannot disturb each other. The grid is dgLingua and the read and write actions are the toolStripButtonLeggi and toolStripButtonScrivi buttons. Before it writes, the page probably shows a modal Yes/No box. If nobody answers it, the test hangs.

To answer it, I hook Application.Idle. The handler looks through the open forms for a button whose text, with "&" stripped, is "Yes", unsubscribes itself and clicks it. This uses the existing Tutti helper and needs no change to the form for testability. The test first reads, sets txtNew to "Prova" and puts "PIANO TERRA" in row 3's destinazione cell. It then writes, clears the cell and reads again. The test should pin down that the trimmed value comes back as "PIANO TERRA", which proves the text came from the simulated panel and not from the grid's memory. It should also pin down that errori stays empty. Afterwards the form is disposed and the simulator stopped.